Creating the command that changes tip states crashes when the selection reaches the same position twice, for example when a position is selected together with the tip plate or tip area that contains it. Dictionary.Add throws on the duplicate key. Users should be able to make that selection and run the command. Each position should be changed once, and undo should restore its earlier state.

The constructor goes through _appCtrl.SelectedItems and builds _previousPositionTipState. A selected Position holding a Tip is recorded directly. For a selected tip plate or TipArea, every contained position is recorded and also appended to _selectedTipPositions. All of these use Dictionary.Add, so the second time a position is reached, whether as a selected item or through a container, the constructor throws. The comment above the loop even names this case.

I want a ContainsKey check on every path: in the condition for a single Position, and as a continue at the top of both container loops. Writing through the indexer would stop the exception, but the position would still be appended to _selectedTipPositions twice and so processed twice. A guard on the dictionary alone keeps both collections free of duplicates. The state that gets kept is the first one recorded. That is fine because every state is read from the same live Tip during construction, so a later read would give the same value. I also need to update the comment so it describes the skip instead of the exception. A test should select a position together with its plate, and a position together with its tip area, then construct and execute the command. It should check that no exception is thrown, that the position shows up only once in the selected positions, and that undo restores the state from before the command.